In the game settings lobby list, rows can show the wrong setting's options once the list is scrolled. Clicks on a recycled row can also change the wrong setting. Each row must always show and edit the setting at its own position, however the list is recycled.

Right now GameSettingItemView captures its GameSettingItemViewModel once, in the constructor. It builds the option views from item.Options there and keeps the item in a readonly field that every click handler reads and writes. The item comes from the adapter's cached _item, which GetItem overwrites on each call. So a new holder gets whichever item was fetched last, not necessarily its own row. Worse, when RecyclerView reuses the holder for another position, it keeps pointing at its original item. The displayed options and the Options/SelectedOption writes then belong to a different row.

My fix is to make the field mutable and add a BindItem method. It repoints the holder and rebuilds the option views with SetOptionsView. The adapter calls it from OnBindViewHolder, before base.OnBindViewHolder, so the item is in place before the MvvmCross bindings run. I'm keeping the constructor setup as it is. A test should scroll enough to recycle holders, then check that each row's options and selection match its position and that a click changes only that row's view model.